The options form still depends on the external shared libraries (Base, Utility and their sub-namespaces) that the plug-in is dropping in favour of its own code. It must build against the plug-in's own initialisation, toolbar and MSCL types, while the "set toolbar" button keeps its version rule (hidden on 19.3, shown from 19.4 on) and still installs the shipped toolbar.

Today the form imports Base, Base.Core.Application, Base.Data.Core.Compare, Base.PolyWorks.Common and Utility. It uses Init and ToolbarLibrary without qualification and aliases Mscl to SYBETRO.MsclEngine.Mscl. The plug-in now carries its own toolbar handling, with a library that finds the product-named StandardToolbar and a ToolbarInfo that copies the XML into the host's toolbars folder. Those pieces reach Init through Base.Init, so the form should use the same entry points. MsclEngine now resolves at the top level, so the alias becomes MsclEngine.Mscl. The old usings have to go, and I probably still need to check that nothing else in the file relied on the Compare or Utility namespaces.

I write Base.Init and Base.ToolbarLibrary in full instead of adding a new using. Any name collision then shows up at the call site, and it is obvious which Init the version check reads. The version rule stays exactly as it is: Major > 19, or Major == 19 with Minor >= 4. The click handler keeps the null-conditional, so it does nothing when no standard toolbar ships. A test should check that the button is hidden for 19.3 and visible for 19.4 and 20.0. It should also check that clicking with no shipped toolbar throws nothing, and that with one present the file lands in the toolbars folder. Other forms that use the removed namespaces need the same treatment.